Several test classes in Game.Tests each carry their own private copy of the same helper. It runs engine frames until a condition holds, for at most ten seconds of wall clock. The copies are identical, but they drift apart easily, and every new integration test that talks to a local server gets tempted to paste a fifth one. I want one shared helper that all these tests call, with the same behaviour they have today: the ten-second wall-clock limit, stepping the engine between checks, and returning false on timeout. The tests should keep asserting exactly what they assert now.

Today this test class defines a private static RunUntil(Func<bool>). It computes a deadline ten seconds from DateTime.Now and loops while the condition is false. Each pass returns false once the deadline has passed, and otherwise calls Engine.Step() and then sleeps two milliseconds. Three other test classes hold the same method. One of them is the friendship-request test, one is the transfer and client test, and the third is the friends-window region. The copies differ only in indentation and in whether they carry the doc comment.

The fix is a single internal static class in the test namespace. I'll call it Frames, with a public static RunUntil keeping the same signature and body, so no timing semantics change. I could make a shared base class for these test fixtures instead. But the fixtures already differ in their setup (server, client, root objects), and they probably don't share a common parent. A static utility is the lighter option and doesn't force any inheritance change. An extension method on Func<bool> would read oddly at call sites, so I'm not using one.

In this file the call sites to update are the connect wait in setup, the quest-claimed wait, the wait for the UIChipsSend picker, the TRANSFER command wait, and the error_chips dialog lookup. The lambdas that assign to picker and error keep their side-effecting form. They still run on the same thread inside the loop, so those captured locals are set when the assertion passes. Once no local RunUntil remains, the using directives for System and System.Threading in these files may become unused. I'll check, but they're harmless if they stay because Func and other types may still need them. The new file needs System and System.Threading for DateTime, Func and Thread.Sleep.

No behaviour should change, so the existing tests are the check. The connect waits, the quest claim, the chips transfer error and the friends list and search all have to pass exactly as before. A timeout still has to surface as the same Assert.True failure, with the same messages where a message is given.